The helpers that strip the last paragraph marker from an RTF string (either "\par" followed by a newline, or "\par " with a trailing space) fail when the input has no such marker. They should simply return the text unchanged instead of throwing, since empty or single-line content is normal input.

Both helpers find the last occurrence of the marker with Strings.InStrRev, keep everything before it via Strings.Left(rtf, cnt - 1), and append the rest with the marker removed via Strings.Mid(rtf, cnt). When the marker is absent, InStrRev returns 0, so Left is asked for a length of -1, which the VisualBasic runtime probably rejects with an argument exception. Mid with a start of 0 would likely fail as well. The cause is the missing "not found" case, not the string slicing itself.

I'll return rtf unchanged as soon as cnt is 0, in both helpers, rather than clamping the length or catching the exception. "Nothing to strip" is the honest result, and an early return keeps the normal path as it is. The call sites still need a look to confirm none of them relied on the exception. Tests should cover input without the marker, input with one marker, input with several markers (only the last is stripped), and an empty string.